There is no way to reach the data-view screen (数据查看) from the main window. Users can see the league overview and the standard odds table, and export them to Excel, only if something else opens that form. The main window's menu should offer a "数据查看" entry, placed first, that opens the data-view window alongside the main form for the logged-in user. Admin activity there must not disturb the main form's own copy of the user record.

The MainForm menu holds three items, 个人中心, 用户管理 and 软柿子标记. Each is wired to a click handler, and the user-management screen opens modally through ShowDialog. The ExportData form now runs its queries on a background worker and can export the current tab to Excel. Nothing in MainForm creates it, though, so users have no route to it. I'm adding a fourth menu item, 数据查看, and putting it at the front of the AddRange array so it shows up first.

The handler creates an ExportData, sets its DtUser, and calls Show rather than ShowDialog. Show leaves the main window usable while the data view stays open. The worker reports progress into a progress bar, so a non-modal window fits. The detail I care about is DtUser. When an admin looks at another person's data, ExportData probably rewrites the user table it was given. If I passed MainForm's DtUser straight through, that rewrite would change the logged-in identity in the main form. So I pass DtUser.Copy(), and null when DtUser is null so the form still opens without a user. I'm leaving a comment that records why the copy exists.

The tests create MainForm with a DtUser, invoke miExportData_Click by name, and expect exactly one open ExportData. The handler name and the non-modal opening therefore both matter. A test should also check that actions inside ExportData leave MainForm.DtUser unchanged, and that querying each tab gives the overview and the standard table.